Once a picture has been fetched, the view model gives the image source a factory that always returns one MemoryStream. If the image is loaded a second time, it can get a stream that is already read or disposed and fail to show. The picture should reload reliably on every request.

Right now, when the response byte array is non-empty, I wrap it in one MemoryStream and pass ImageSource.FromStream a lambda that returns that same instance every time. The factory form exists so the image source can open a stream whenever it needs one. Each consumer then reads the stream and probably closes it. A second call, on re-layout or reuse of Souce_imagem, gets a stream at its end or already disposed, so the image comes up blank or throws.

The fix is to create the MemoryStream inside the lambda from the captured response array. Each call then gets its own stream at position zero. I could rewind the shared stream instead, but that still fails once it has been disposed. New streams over the same byte array are cheap, since the bytes are not copied. The zero-length branch and the OnPropertyChanged("Souce_imagem") call stay as they are. A test should call the stream factory twice and check that both streams read the full byte sequence from the start.